The screen's nearest-object search repeats its own distance loop even though the project already has a shared nearest-updatable search. The two copies can drift apart. The screen lookup should use the shared logic and still respect its maximum distance, so every caller picks "nearest" the same way.

Right now FindNearestUpdatable walks GetAllObjects(types) itself. It skips entries whose body is null and keeps the closest one whose distance is at or below a running best that starts at max_distance. Because the comparison is <=, a tie goes to the later object. The existing uber_Misc.FindNearestUpdatable already does the core "closest of a collection" job. I'll delegate to it, then apply the range limit afterwards: return the result only if it is non-null and its distance is <= max_distance, otherwise null. That keeps the bound inclusive. I prefer this to adding a max-distance parameter to the helper, because the screen is the only caller that needs the cap.

A few things still need checking. The helper must skip null bodies the way this loop does. If it can return an object whose body is null, the new distance check will throw. Its tie-breaking may also differ from the current "last one wins". Tests should cover these cases: an object exactly at max_distance is returned, one just beyond it gives null, an empty set gives null, and objects without a body are ignored.